The SQL Server connection writes dates in the current culture, so under a Thai culture the year comes out as the Buddhist 2567 and the stored dates are wrong. Separately, when writing the session blob fails, for example because the server is unreachable, the error is only traced and the caller believes the session was saved. Dates should always be sent in Gregorian form, and write failures should reach the caller.

The date formatting in Dorneno.SAML.Common builds a "yyyy-MM-dd HH:mm:ss"-style format and calls dt.ToString(sFormat), which uses the current culture. Its comment only says the current culture can change the separators, but a culture with a different calendar changes the year itself. th-TH is the clear case, giving 2567 for 2024. Passing CultureInfo.InvariantCulture fixes the year and the separators. Forcing the culture is better than checking for specific cultures. The existing test already sets and restores CurrentCulture, so I extend it. After switching to th-TH, DateToSql must still give "CONVERT(datetime, '2024-03-05 14:07:00', 120)".

Several write paths catch Exception, call Trace.WriteLine, and swallow it. UpdateBlobColumn is one of them. I keep the trace and rethrow with a bare throw so the stack trace is kept. The other catch blocks with the same pattern get the same rethrow, and their callers probably need a look now that these methods can throw. To test this without a real database, I point InitDb at 127.0.0.1 port 1 with a short Connect Timeout, expect UpdateBlobColumn on SESSIONDATA to throw, and use ThrowsAny because the exact exception type may vary.